The local network block toggle in settings forgets its state. It starts off every time the settings open, and nothing is saved on the app side. It should read its state from the app's stored settings, save every change there, and push the stored value to the service. That keeps the UI, the saved settings and the service in agreement.

Today LocalNetworkBlockSettingsViewModel is a plain Caliburn Screen. It keeps a private _isEnabled field that begins as false. When the value changes, the setter calls _settingsProxy.SetLocalNetworkBlock(value) and does not await it. IAppSettingsManager is never involved, so the toggle cannot show what was saved earlier, and a change never reaches stored settings. The kill switch and split tunnelling toggles have the same pattern. I'm moving them all onto a shared AppSettingToggleViewModel base. It takes the settings manager, a getter, a setter, and an action that sends the stored settings to the service. Putting this in one base means the read/save/notify logic is written once, not copied into four setters.

For this view model, the getter and setter go to settings.LocalNetworkBlock. The push action calls settingsProxy.SetLocalNetworkBlock with the stored value, not the raw argument, so the service gets what was actually saved. The constructor now needs IAppSettingsManager, so DI registration and any direct construction in tests probably need checking. Tests should pin down three things. The initial IsEnabled should match the stored value. Toggling should save LocalNetworkBlock. The proxy should receive the new value.